The product-category merge view still sits in the old Velvolor namespaces, while the rest of the enterprise application code is moving to Grassland. This view's code-behind should live in Grassland.Enterprise.Applications and reference only Grassland namespaces. Otherwise it stays out of step with its view model and the XAML partial class, and the build breaks once the old names go away.

The code-behind for ProductCategoryRecordMergeV is declared as a partial UserControl in Velvolor.Enterprise.Applications. Its using directives pull in the Velvolor Common, Domain, Foundation, Infrastructure, Business, Applications, Declarative and ViewModels namespaces. It also pulls in Velvolor.Enterprise.RecordMergers and Velvolor.Enterprise.Common.Domain. The matching view model and other screens are being renamed to Grassland in the same effort. The partial class therefore has to end up in Grassland.Enterprise.Applications so it pairs with its XAML half, which probably needs its x:Class updated too and still needs a look.

I'll change each Velvolor using to its Grassland counterpart. I'll drop RecordMergers and Common.Domain rather than renaming them, as the sibling view model does. Presumably those namespaces don't carry over, and this file likely doesn't rely on them. Third-party usings such as GarbeZo, ObsaLin, Prism and Unity stay as they are. A full build is the real test. It should confirm that the partial class and XAML still merge and that no type was resolved only through a dropped namespace.